The level-play tests in the shared Play helper still patch the in-game screens themselves: they add Animators, a ChineseEventOfferButton child, star arrays and a Canvas that the host's city scene was missing. That hides whether the host really builds those screens now, and the helper also turns on Boot's log keeping and prints a long diagnostic message when a level fails to start. The tests should run against the scene exactly as the host builds it, with quiet boots. The time-up booster test must also keep the booster enabled once the level has loaded.

Right now Play.ToLevel takes the game to the level map, selects the level, and waits until the state is InGameState, GameManager is active and CustomerHandler has customers. After a short run it calls MissingSceneParts. That method fills gaps in the host's city scene. It adds Animators to the result screen, the button bar and the pause menu. It creates a ChineseEventOfferButton under the result screen. It sizes goldStar, resultScreenStars and starParticles to three through Wiring.SizeArray, and it puts a Canvas on the daily-quest screen. Its own comment calls this a stopgap for parts that were reported as missing. As long as the stopgap is there, a test that passes tells me nothing about the scene the host produces. That matters more now, because the new kitchen tests for the other cities go through the same Play.ToLevelMap path and rely on the host's layout.

So I am removing the patching entirely rather than keeping it behind a check. Each step is already guarded by "if missing", so leaving it in would hide any future regression without a sound. If the host still lacks one of these parts, I want the test to fail at the point where the game touches it. Nothing in this file needs UnityEngine.SceneManagement, so that using goes as well.

The long assertion message in ToLevel printed the screen, the manager state, the customer count and the onboarding fields. It was a debugging aid while the scene was incomplete. It also dereferenced OnBoarding.instance with no null check, so while the message was being built it could throw and bury the real failure. A plain "level" message matches the new kitchen tests. Boot.KeepLog = true in the boot sequence belongs to the same debugging phase, and I am dropping it so every boot runs with the default logging.

The booster test currently sets Global.isBoosterEnabledFromServer before Play.ToLevel. ToLevel goes through Boot.Start with a fresh data folder and the whole menu flow. That very likely resets or reloads Global from saved data, so a flag set beforehand probably does not survive. Setting it right after the level has loaded, next to the other direct state writes (LevelData.levelTimer, GameManager.coinsCollected), makes sure the booster offer is really enabled when the timer runs out. I still need to check exactly where Global gets reset. Either way, the new order is correct.

What the tests must pin down is unchanged: reaching a level with no scene patching at all, the time-up path that lets no new customers in, offers the booster, and fails the level when it is declined (starsAchievedPerLevel[0] equal to 0, latestLevelUnlocked[0] equal to 1), plus the existing serve-and-pay tests. If any of them now fails on a missing Animator, star array or Canvas, that is the host's gap to fix, not something to patch back into the test.